The expired-connection cleanup endpoint on the Pluggy controller can be called by any caller, even though it is an administrative operation that deletes data in bulk. It should be restricted to administrators, on both the plain and the admin-prefixed route, so that ordinary users can no longer trigger it.

CleanupExpired is reachable through two POST routes, "cleanup-expired" and "admin/cleanup-expired". It takes a PluggyCleanupExpiredDTO and hands the work to an injected IPluggyConnectionCleaner. The action carries no authorization attribute. I still need to check whether PluggyController applies one at class level, but the action itself does nothing to keep non-admins out. The "admin/" prefix suggests it was meant as an admin tool, yet a route name does not restrict anything.

I'll put [Authorize(Policy = "AdminOnly")] on the action itself, which needs the Microsoft.AspNetCore.Authorization using. That covers both route attributes at once, so I keep both routes instead of removing the unprefixed one. I'm assuming an "AdminOnly" policy is already registered at startup. I need to confirm that, because an unknown policy name fails at request time. Tests should show that an anonymous call gets 401, an authenticated non-admin gets 403, and an admin reaches the cleaner, on both routes.